The peer group operations are not reachable through the vendor data WCF service contract. Today the partial IVendorDataService for peer groups only exposes a few calls, such as the mass peer group update. Clients therefore cannot assign a vendor to a peer group, look up a vendor's current or as-of-date assignment, fetch or save peer groups and their criteria, or read and insert criteria settings. Deleting a peer group should also be able to take part in a caller's transaction. These operations need to be callable remotely so client screens can manage peer groups over the service.

At the moment this partial piece of IVendorDataService declares only a few peer-group calls, including MassPeerGroupUpdate, which takes a List(Of MassPeerGroupEvalItem). Sibling partials of the same interface are getting the same treatment for vendor and price survey operations, and IFoodDataService is getting it for food operations. That looks like a broader push to put the service-side operations on the WCF contract so clients stop depending on whatever path they use now. For peer groups I need to expose the full set: assign, delete, get a single group, get all groups with and without inactive ones, get criteria for one group or for all groups, get the current or as-of-date vendor assignment, read the active or an assigned criteria setting, insert or update a peer group together with its criteria, and insert a criteria setting.

Each member gets <OperationContract()>. I keep the parameter names and types matching what the service implementation already uses, and I keep them ByVal so the signatures on the wire stay simple. DeletePeerGroup also gets TransactionFlow(Allowed), the same way DeleteVendorInvestigationAction does in the vendor partial. A caller can then wrap a delete inside a wider transaction, while callers without one still work. Nothing else here seems to need transaction flow, though I should check whether AssignPeerGroup or InsertOrUpdatePeerGroup are called inside client transactions.

Outside this file, the implementing service class probably needs a look. Its methods must match these signatures exactly and implement the interface members, or the build fails. The binding must allow transaction flow for the delete to take part in a transaction. Client proxies need regenerating. A test should call each operation through the proxy. It should check that GetVendorPeerGroupAssignment respects AsOfDate and that GetAllPeerGroupsIncludingInactive returns more than GetAllPeerGroups when inactive groups exist.